Skill and ammo lookups across the game use bare integers such as 13, 14, 17 or ammo slot 1–4. Nobody can tell which skill or ammo type a call means, and a renumbering could silently break damage, crit or drop math. References should name the skill or type they mean, and behaviour should stay the same.

In EnemyST, the damage path rolls tRate against skillNowValue(13) for crit chance. It scales damage by skillNowValue(14) on a crit, and when _charCzLV is above 1 it takes skillNowValue(17) as the CZ multiplier. The same kind of magic indices shows up elsewhere: 15 and 16 for DA and DL, 19 for LU, and _ammoData[1..4] in MnGame and MnSlot. The cause is simply that the skill table is keyed by position with no name attached. I'm replacing each literal with a cast from a named enum member (CHARSKILL.CR, CV, CZ, and AMMOTYPE.TC/BC/EP/PM elsewhere), so the call sites keep their int signatures. I'm not turning skillNowValue into a typed-enum API, because that would ripple through every caller at once.

The main risk is an enum member whose ordinal doesn't equal the old literal. CR must be 13, CV 14, DA 15, DL 16, CZ 17 and LU 19, so I need to check the CHARSKILL declaration explicitly. The switch in MnGame also has to keep its cases distinct. A test should assert those ordinal values so the crit chance, crit multiplier and CZ drop computed here can't drift.